Some menu titles cannot be reached reliably from the play panel. When a play clears its own content, it can set cboPlayHeader back to its first item. The form then treats that as a new title choice and rebuilds the panel under the user. It should rebuild only when the user actually picks a title.

There is also no check that every method of the back-three and middle-three titles, under both 號碼轉換 and 隨機號碼, lays out without error and ends with a bound strategy. Plays such as the random back-three and the two-star code transform are also missing pieces.

Right now the form produces a play whenever cboPlayHeader's selection changes. Plays sometimes reset that combo to its first item while clearing their content. That programmatic reset looks exactly like a user choice, so the panel is torn down and rebuilt in the middle of the play's own handling. The form should listen to SelectionChangeCommitted instead, which WinForms raises only for user-driven selection.

That also means the old family controls cannot be disposed the moment a new title is committed, because the event comes from one of those controls. I plan to detach them from the form at once and dispose them after the event returns. I will keep the combo and its handler in fields, so the subscription can be removed before the panel is rebuilt.

On the test side, setting SelectedItem on cboPlayHeader no longer commits anything. The test helper has to act like a user. SelectionChangeCommitted cannot be raised from outside, and the combo is a real control, so I will invoke the protected OnSelectionChangeCommitted through reflection. I'll put this in a SelectTitle helper and use it from ShowPlay, replacing the direct assignment and the empty Ui round-trip.

The new test walks the app_menu entries titled 後三 and 中三 under 號碼轉換, and 後三 and 任彩第一球 under 隨機號碼. For each entry it commits the title and then selects every method in realdata. 號碼轉換 methods go through cboPlayMethod and 隨機號碼 methods through cboPlayParameter.

For each method it asserts two things. First, the combo actually holds that method; this catches the case where the combo was refilled under us. Second, the matching static strategy is non-null: m_I_CodeTransformCellClick for 號碼轉換, m_I_PlayGameStrategy otherwise. Any layout exception surfaces through m_oApp.Ui. The test starts from ShowPlay so a form exists with the colour lottery selected.

Some pieces are still missing and have to be added alongside:
- the back-three random play class, AlwaysColorRandNumberTheLastThree, which picks the same strategy as its code-transform twin for each method;
- the two-star duplex strategy and its play class, for the titles the menu offers;
- an updated header comment that explains why only the user's choice counts.

One edge case: if a title's gtitle matches no play type, the play classes fall back to app_menu[0]. The asserted method name could then be missing from the combo, and the test will flag that. I'll also need to check whether other tests relied on a plain SelectedItem assignment triggering the rebuild.